A few spots in this form's code hold redundant temporary variables that make them harder to read. The handler that shows the play-speed menu reads button15's location twice into two locals. The tree-view right-click path copies the selected node's bounds into a second rectangle before using it. The menus for arranging PC icons and for play speed each clone every menu item into a separately named local before building the item array. The names are inconsistent, such as menuItem2 next to menu. These spots should be tidied up with no change in behaviour.

Today the play-speed button handler reads panel6.Location and button15.Location, then reads button15.Location again into point2. It builds the popup point from point2.X and from button15.Height plus point.Y plus location.Y. Point is a value type, so point and point2 are identical copies. Using point.X gives the same X. In the tree-view handler, bounds is copied into rectangle, which is also a value type, and only rectangle is read. Reading bounds.X and bounds.Y + 8 directly gives the same point for SetTreeViewContextEnable and ContextMenu.Show.

The two menu builders, ShowContextMenu_PCArrangeIcons and ShowContextMenu_PlaySpeed, call CloneMenu on each template item into its own local and then list those locals in the MenuItem array. The locals have no other use. Their names (menuItem, menuItem2, menu, menu2-style mixes) are inconsistent enough that a reader has to check the ordering twice. I plan to put the CloneMenu calls straight into the array initializer. I also considered looping over an array of the template items. That would be more abstract than these short fixed lists need, so I am keeping the explicit listing.

The main edge case is ordering and evaluation. Array initializer elements are evaluated left to right. The inline calls therefore run in the same order as the locals did: FileName, UserName, MsgName, RecDate, Length, Format, Size for arrange-icons, and Speed1, Speed3, Speed5, Speed7 for play speed. The array order, which decides the menu order, stays the same. Each call still produces a fresh clone per invocation, so menus shown more than once never share item instances. Reading button15.Location once instead of twice does not matter, since nothing in between changes it.

Nothing outside these methods has to change. The rest of each method, the AddRange call and contextMenu.Show(this, pt), stays the same, and so do the callers and signatures.

For tests, a check would pin that the play-speed menu appears just below button15, offset by panel6. It would also check that the tree-view menu opens at the selected node's X and Y + 8. Finally, both context menus should list their cloned items in the existing order, with fresh clones each time.